The device manager code no longer lines up with the shared enum definitions it uses (tree modes, object types, selection modes and others), so it needs bringing back in line. In the tree-configuration popup, DevTreeType should start from a neutral "no mode" value rather than a real tree mode. The mode passed by the caller must still be the one that takes effect.

Right now TreeConfigControl registers DevTreeType with a default of TreeMode.Com_Type. Its doc comment says the constructor then sets whatever mode the caller passed, so the default only matters before that assignment. Across the module I'm moving references onto the enum members the shared libraries define now: TreeMode.Batches, SelectedMode.Multi and Single, ObjectType.BH804, BHCommDoor, Video and Map. This default probably needs the same treatment. A real mode as the default also implies a choice nobody made. Using TreeMode.None makes the placeholder obviously neutral, so any code that reads DevTreeType before the constructor assigns it sees "no mode" instead of silently acting as Com_Type. I'm not adding a fallback or coercion, because the constructor already sets the value and the metadata has no change callback. I'll reword the doc comment to match.

I still need to check whether anything relies on the old Com_Type default, such as XAML bindings or triggers evaluated early, or code that builds the control without passing a mode. A test should confirm that constructing the control with each TreeMode leaves DevTreeType equal to that mode, and that the registered default is TreeMode.None.